When the converter component cannot be opened or registered, initialization still carries on and later calls fail. The registration step also reports success no matter how the registration tool exits. Startup should stop cleanly on failure and report registration outcomes accurately.

Right now `Initialize` calls `OpenConverter(true)` and throws away its boolean result. It then goes straight to `_Converter.SetLicenseKey` and `ConverterLoadAVLib`, which probably throw or misbehave when the converter was never opened. I'll check that return value and leave `Initialize` early on failure. Guarding each later call separately would be noisier and easy to get wrong. Callers of `Initialize` still need a look so they cope with a converter that stays uninitialized.

The registration routine starts the external process, logs its standard output, and waits for it to exit. It never disposes the `Process`, and it never ties `result` to how the process actually ended. I'll wrap the process in `using` and set `result` from `ExitCode == 0` after `WaitForExit`. The existing catch path should keep returning failure. A test should pin down that a non-zero exit code yields false and that a failed open skips the calls that follow.